When no "log directory" is configured, the scheduler engine's default log folder is built by gluing a hardcoded backslash path onto the user's Personal folder. That only works on Windows. The default should be the "ACP Astronomy/Scheduler Engine Logs" folder under Personal, formed correctly on any platform and ending in a separator. A test should cover this.

The LogDirectory getter in SchedulerConfig reads "log directory" from the "logger" section. If that comes back empty, it appends the literal @"\ACP Astronomy\Scheduler Engine Logs\" to the Personal folder path. Hardcoding backslashes gives a wrong path wherever the separator is not a backslash. I want to build the default with Path.Combine over the Personal folder, "ACP Astronomy" and "Scheduler Engine Logs", then add Path.DirectorySeparatorChar. Callers probably concatenate file names onto this value, so the trailing separator has to stay. A value the user configured is still returned untouched.

The test has to reach the empty-setting branch. It deletes Scheduler.exe.xml next to the assembly, which probably makes the profile return its default "". Then it checks that new SchedulerConfig().LogDirectory equals the same Combine expression plus the separator. That pins down both the folder names and the trailing separator.